The Android binding wrappers that pass a byte array into a Java method can leak a JNI local reference when the Java call throws. Examples are the two `parse(byte[], int)` invokers in the Starioextension namespace and the display command builder's `append` and user-defined character methods. In that case the caller's array also never receives the edits Java made before the failure. We want the local reference always released and the copy-back always done, whether the Java call returns normally or throws. The exception should still reach the caller unchanged. This matters for callers that catch and retry inside loops.

Right now each of these wrappers converts the managed array with `JNIEnv.NewArray`, packs it into the `JValue` arguments, and calls the Java method. For `parse` that is `JNIEnv.CallObjectMethod` wrapped in `GetObject<PeripheralCommandParserParseResult>`. For the builder methods it is `JNIEnv.CallVoidMethod`. Only after the call returns does the code, when `p0` (or `p2`) is non-null, run `JNIEnv.CopyArray` back into the caller's array and then `JNIEnv.DeleteLocalRef`. If the Java side throws, the exception surfaces as a managed exception out of the call. The cleanup is skipped, so the local reference stays alive and the caller's array is left stale.

The fix is to put the Java call inside a try and move the existing null-checked copy-back and delete into the finally. The order inside the finally stays copy first, then delete, because the existing comments are right that deleting first would leave nothing to copy from. I could catch the exception, clean up and rethrow, but try/finally does the same thing without touching the exception or its stack trace. For the `parse` wrappers, `__ret` has to be declared before the try and assigned inside it. That way `return __ret` after the finally still compiles, and the result is only used on the normal path.

There are edge cases. A null `p0` still skips both steps, as before. If `GetObject` itself throws after the Java call succeeds, the finally now covers that too. Copying back after a Java exception is deliberate: it gives the caller whatever partial edits Java made, which matches the in-place semantics. The change is mechanical and the same in every place, so I'll apply it to both `parse` invokers in this file and to the three array-taking methods in `IDisplayCommandBuilderInvoker`. Other invokers in the project that take byte arrays probably have the same shape and still need a look.

A test should give the wrapper a Java implementation that writes into the array and then throws. It should check three things: the managed exception propagates, the caller's array reflects the writes, and repeated calls in a loop don't exhaust the local reference table. A second test should show that the normal return path still yields the parse result and copies back as before.